The main-window tests repeat the same setup in every feature test. Each one logs in as the facility administrator, turns on a facility feature, opens Manage Residents, selects a tab on a tab strip and selects Ada. The intake/output test carries its own copy of these steps. The setup should live in one place so new feature tests, like the upcoming lab one, stay short and consistent.

Right now the intake/output test does the whole setup inline. It logs in with UserPrincipal.Login as "facilityadmin" and casts screen.Window to MainForm to set ALC.EnableIntakeOutput. It calls ShowPatientManagement, fetches the residents control, and sets "tabStripPatientProfile" to "tabIntakeOutput". Then it selects Ada by guid and pumps 300 ms. The wound test repeats nearly the same steps for "PatientTabStrip" and "tabWounds", and the lab test about to be written would be a third copy. I'm pulling these steps into a shared private helper on the partial MainWindowTests class. It takes an action that switches the feature on the AssistedLivingCenter, plus the tab strip name and page name, and returns the PatientControl. The strip name has to be a parameter because intake/output sits on "tabStripPatientProfile" and the others sit on "PatientTabStrip". The on-switch is a lambda rather than a flag enum, because each feature is its own property.

In this test the call becomes one line, and the usings for Forms and Objects.Business.Security are no longer needed here. The helper's own file has to import them, and Objects.Business as well. The order of steps must not change: log in, turn on the feature, show the screen, pick the page, then select Ada. If the page were picked after Ada, a different control might load. The test itself should still record intake and output exactly as before.